When the cash-receipt (KP) prefix setting is empty and numbering runs per year, a new entry should get the next number after the last one of its year. For example, after "1 / <year>" the next should be "2 / <year>". This behaviour needs a test so it stays correct.

The numbering in Rozrachunki.NadajNumer builds a number from a prefix, a counter and the year. The Numeracja setting is read from the "Rozrachunki" section, and I am setting it to 3 here, which I take to be yearly numbering. An empty PrzedrostekKP is the case I worry about. The numbers then start straight with the counter, so any parsing that looks for the last number by its prefix might treat "1 / <year>" differently or fail to find it. I still need to check how NadajNumer looks up the previous number when the prefix is blank.

The test seeds one visible KP row dated 1 February of the test year with NUMER "1 / <year>". It then asks NadajNumer for a new KP number on the same date and expects "2 / <year>". I trim the result because padding may be applied. The test should fix two things: the counter continues from the stored entry, and the empty prefix does not leak into the output as a stray separator.